When no native scroll view has registered with the grid's ExtendedScrollView, scroll requests are silently dropped, and the view's own scrolling is never reported as its offset. On such platforms the grid can't be scrolled programmatically, and its rows and headers don't follow the scroll position. Both should work without a native view.

Today ExtendedScrollView's ScrollTo handler forwards the offset to nativeScrollView.ScrollTo with animation off, but only when a native view has registered through RegisterNativeScrollView. Otherwise the request is discarded, and the comment says so. The constructor sets only PreventAndroidScrolling. That means the offset is driven solely by the native side. Without one, nothing calls SetOffset, and the grid probably never learns where it is scrolled.

I'll add a fallback for each direction. In ScrollTo, the else branch calls IScrollViewController.SetScrolledPosition with e.Offset.X and e.Offset.Y, so the Forms view's own position moves. In the constructor, I'll subscribe to Scrolled and pass ScrollX and ScrollY into IExtendedScrollView.SetOffset, so the Forms offset is followed. This fits better than inventing a fake native view.

One thing needs a look. The Scrolled subscription also fires when a native view is registered, and it could duplicate or fight the native offset reports. That needs checking.

A test should cover two cases with no native view registered. A ScrollTo request should move ScrollX and ScrollY, and a scroll should reach SetOffset with the same point.